The background read handler in the Blendamed serial reader copies the task's port name and speed list into local variables that are used only once. This adds needless indirection when reading the routine. It should use the task's values directly, with no change in behaviour.

The DoWork-style handler casts e.Argument to ReadWorkerTask, then copies task.PortName and task.Speeds into the locals portName and speeds. Each local is read exactly once: portName when the SerialPort is constructed, and speeds in the foreach over baud rates. The task object itself stays in scope for the whole method and is also stored in result.readTask. That makes the locals pure duplication, and a reader has to check whether they ever diverge from the task's fields.

I'll drop both locals and reference task.PortName and task.Speeds at their single use sites. The alternative is to keep the locals and use them everywhere. It gains nothing, since the task isn't mutated between the copy and the use within this method as far as these lines go. Behaviour should be identical: the same port is opened, and the same speeds are iterated in the same order. No other file needs touching. Any existing test of reading across speeds should pass unchanged.